The project no longer compiles cleanly: the plain names `MissileProperty` and `PlaneProperty` in the missile, weapon and plane AI code are ambiguous or resolve to the wrong type. Every use should refer unambiguously to the game's own property types, so builds succeed and missile and plane behaviour stays unchanged.

`MissileTrace` declares its public `MissileProperty` field and the `missileProperty` parameter of `SetUp` with the bare name `MissileProperty`. Probably a second type with that name is now visible to these files, so the compiler either reports an ambiguous reference or binds the wrong type. The same goes for `PlaneProperty` in `PlaneActionBase`, `AIEntity` and `AdjustSpeedState`. I could add a using alias per file or drop an offending using, but aliases are easy to miss in files I don't touch, and the other import is probably needed. So I qualify every use as `Dravinix.MissileProperty` and `Dravinix.PlaneProperty`, which makes the intent obvious at each site.

The signatures have to agree across files. `OffensiveUnitActionBase.MissileFire_Base` passes its argument straight into `SetUp`, and `PlayerPlaneAction` picks between `MissilePropertyToGround` and `MissilePropertyToAir`, so all of them change together. Other users of these names still need a look. `MissileProperty` is a public field on a MonoBehaviour. I need to confirm that `Dravinix.MissileProperty` is the type it already bound to, so Unity's serialized data is kept. A test should check that the project compiles and that a fired missile, including one reused from the pool, gets the expected property values from `SetUp`.